When the teacher ends the session or quits, students on their pads get no explanation: the game simply drops them. A student should see a message saying why their game is ending. Then they should go back to the menu.

The scene builder for the pad game sets up the feedback, HUD and freeze panels on the manager, but nothing that can tell the student why they are leaving. PadManager.InvokeReturn now sets the label from localization, shows the return panel and starts the return coroutine. It starts one only on the first call, since a later call while returning changes nothing, so a disconnect plus another trigger cannot stack returns. The manager now holds a returnPanel and a returnLabel. So the builder has to create a "Return" screen on the canvas with an empty text. It wires the panel and its Text child into the manager, searching inactive children too, because the panel probably starts hidden.

I reuse the existing Screen helper so the layout matches the other screens. I don't build a new window by hand. The text comes from localization keyed by the cause, so the label stays empty at build time. A test should check that the returnPanel and returnLabel references are non-null after the scene is built. It should also check that a second InvokeReturn call does not start another return or change the text.